The `ObjectPrototype` field that marks an object's interaction as owner-only is misspelled as `PrivateInterative`, and so is the matching constructor parameter. Anyone searching for "interactive", or writing new prototypes, trips over the typo. The field and parameter should carry the correctly spelled name, and every existing caller should keep working.

Today `ObjectPrototype` exposes a public readonly bool `PrivateInterative`. It is set by the constructor overload that also takes an `InteractiveEvent` action, and that overload's parameter has the same misspelling. `GameIO` reads this field when the player clicks an object without build permissions. If the prototype exists and the flag is set, interaction is allowed only when the current map is owned. Nothing in the behaviour is wrong. The name is simply misspelled, and it sits right next to the correctly spelled `InteractiveEvent`, which makes the mismatch easy to miss and hard to grep.

I am renaming the field and the constructor parameter to `PrivateInteractive` and updating the `GameIO` read. A compatibility alias under the old name would keep the typo alive for no benefit, so I am not adding one. Any other code that calls that overload with named arguments, or reads the field, still needs a look, because it will stop compiling. Positional calls are unaffected. If prototypes are serialized or configured by field name anywhere, that data would need updating too. There is no logic to test. A clean compile, plus a check that owner-only objects still block interaction on unowned maps, is enough.